Loading key bindings fails when the root KeyBindings element has some attribute, such as a namespace declaration, but no trading keyboard flag. Such files should load normally: the bindings are read and the trading keyboard setting keeps its current value.

Right now the code that reads the root of the key bindings XML checks reader.HasAttributes and, if there are any, calls bool.Parse on reader.GetAttribute for the trading keyboard attribute. A comment there already admits the flaw. If the root carries some other attribute, such as xmlns:xsi, but not this one, GetAttribute returns null and bool.Parse throws. The design intent, stated in the comment, is that the attribute is written only when true, so its absence should leave the flag alone. HasAttributes is simply the wrong test for that.

I'll fetch the attribute once and parse it only when it is non-null, and drop HasAttributes altogether. That matches the intent without guessing which other attributes might show up. I'm not making the parse lenient. An explicit but malformed value still throws as before, which seems right for a corrupt file.

The test should pin down the reported case. Start with a dictionary whose TradingKeyboardEnabled is true and read a root that has only an xmlns:xsi declaration plus one KeyBinding. Then check that ReadXml returns true, the flag stays true, and the binding for key 112 maps to menu item 5.